The protected raise_On* helpers in Edw_Doc take parameters named value0. A subclass that overrides them, or a reader tracing where an event comes from, can't tell what the argument means. It could be a percentage, a path, a status text or an enable flag. The helpers for document-file loading progress, file-name change, status, drop-file completion and the undo/redo menu changes should have parameter names that say what each value is. Behaviour must stay exactly as it is. The attachment-document event helpers are getting the same treatment, and this class should match them.

Each raise_On* helper in Edw_Doc follows the same pattern. It copies the event field, such as OnDocFileLoading or OnUndoMenuChange, into a local called expr_05 of the matching IEdw_Doc delegate type, then calls it with ?.Invoke. The only problem is the anonymous value0 parameter. The name carries nothing, and these methods are protected virtual, so derived classes see it, and so do tooling and IntelliSense. I'm renaming each parameter to fit its event. raise_OnDocFileLoading's float becomes percentDone. raise_OnDocFileNameChanged takes filenameAndPath, and raise_OnDocStatus takes statusMessage. raise_OnDropFileDone takes filename. The undo and redo menu helpers both take enable. These names should probably match the parameter names on the corresponding delegate declarations in IEdw_Doc, and I still need to check that.

I'm keeping this a pure rename. I could also tidy up expr_05 or switch to another invocation style, but the snapshot-into-a-local pattern is what gives safe invocation when a handler is removed concurrently. The attachment-doc helper raise_OnMarkedForDelete documents that same reasoning for its own snapshot. Widening the edit would only add risk. C# parameter names do affect callers that use named arguments, and they affect overrides, which may use different names without any compiler warning. I'll search the project for named-argument calls and for overrides of these helpers. raise_OnWin32ModalDialog still has value0, and I'm leaving it for now because I'm not yet sure what its bool means.

Nothing about runtime behaviour changes, so no new tests are strictly needed. A useful check is that the existing event tests still pass. Each helper should still invoke its handler with the argument it was given, and it should do nothing when no handler is attached. That confirms the rename didn't accidentally swap an argument.